When a doctor changes their password in the Android app, the new XMPP password is built by hand in this handler. It should be built exactly as the rest of the app builds it, so changed passwords keep working for later logins.

Right now the password-change handler gets an authorize code from MedService for the lowercased LoginUser. It then builds the XMPP password itself: the code, a space, and the DES-encrypted new password keyed on the lowercased login user. That result goes to Con.ChangePassword. This duplicates a format that probably also lives in a shared helper. If the two ever differ, the changed password will not match what the login path expects. So I'll call PassHelp.CreatePass with the authorize code, the new password and the login user, and drop the inline assembly.

One detail needs a look. I'll pass LoginUser without ToLower, as the helper's signature suggests. I still need to confirm that CreatePass lowercases the user itself. If it doesn't, the DES key changes and I must keep the ToLower. A test should check that the string sent to ChangePassword equals what the login path builds for the same user and password, including a mixed-case username.